BlurTextureRenderer and its neighbouring renderer, node and namespace files carry prose comments that restate the code or describe callers elsewhere, and they can quietly go stale. Remove them across the set so the code speaks for itself, without changing any behaviour.

The class summary on BlurTextureRenderer says which renderer it serves, how far the blur reaches and when it renders. OutputTexture's comment says it is null before the first pass, which the getter already shows through _blur.IsInitialized. Render's comment lists its false cases, but the early return on !Dirty with Mode not Dynamic states the first of them directly. Some of this prose points outside the file, to TextureReady consumers and the node that owns the renderer. I can't keep those claims true from here, so I am dropping the comments rather than rewording them.

I want to do this as one consistent sweep, not just this file. That covers RenderTargetRenderer, BlurNode, the mode enums, and the empty namespace and global-using alias files whose comments name the callers that import them. Nothing executable changes. The check is simply that the build still compiles and existing tests of Render and OutputTexture pass unchanged.